Backspace handling can leave the editor stuck. If reading the current selection, its paragraphs or the revision snapshot throws, the long-operation mark is never cleared and screen-update suppression can stay on, so later keystrokes keep being buffered or dropped. The handler also assumes a key buffer manager always exists. Separately, disposing this key-handling component releases the Word application interop object, which other parts of the add-in still share. After Dispose, they may fail. Backspace should always restore its state on failure, and disposal should leave the shared application object usable.

Right now the Backspace path calls `xDoc.keyBufferManager.SetLongOperationInProgress(true)` and then does several interop calls before entering the `try`. It reads the selection range, decides whether to suppress screen updates, walks `range.Paragraphs`, and builds the `Revisions` snapshot from `paraStart` to `paraEnd`. Only `bkh.Handle(...)` sits inside the `try`. So if any of the earlier calls throws, the `finally` never runs. A COM call on the selection failing, or `Revisions.Create` throwing, would both do it. In that case the long-operation flag stays set, and if `ignoreScreenUpdate` was already true, `GData.AvoidScreenUpdateAndScreenRefresh` stays true as well. The comment says keys arriving during a long operation are buffered or dropped, so one exception here probably freezes typing until something else resets the state.

My fix moves all of that setup into the `try`. Only the flag set stays before it, and the `finally` stays the single place that undoes the state. Two locals are declared ahead of the `try` with harmless defaults: `ignoreScreenUpdate` starts as false and `var` starts as null. The `finally` then only switches off suppression it actually turned on, and only disposes a snapshot that was actually created. I prefer this to a second try/catch around the setup, because one cleanup block is easier to keep correct. The existing comment already says the finally is meant to always clear the mark.

I also guard both calls on `keyBufferManager` with a null check. Without it, a null manager throws before the `try` on entry. The `finally` would never run, so nothing would clear the state. With the guard, the handler still works, just without buffering.

The dispose path has its own problem. It calls `Marshal.ReleaseComObject(oWordApp)`. According to the comment, that object is the application reference taken in `Process`. Releasing it lowers the count on the runtime callable wrapper that other code still holds, and those callers can then hit errors about a COM object separated from its underlying object. I considered keeping the release but only when this component owns the object. Nothing here tracks ownership, though, so the clean choice is to drop our reference by setting `oWordApp` to null and leave the lifetime to whoever owns the application. It is worth checking elsewhere that nothing relied on this release to let Word shut down.

Tests should cover these cases:
- Make the selection access or `Revisions.Create` throw, then assert that the long-operation flag is cleared afterwards.
- In the same failure setup, assert that `AvoidScreenUpdateAndScreenRefresh` ends up in its prior state, for both a collapsed and a non-collapsed selection.
- Run Backspace with a null `keyBufferManager` and confirm it does not throw.
- Dispose the component, including before `Process` has ever run, then confirm the shared application object can still be used.